Tabs that derive from MouseMoveChangeImageTabBase can be given add and remove tab actions, but not the predicates that decide whether a tab may be added or removed. Derived tabs with add/remove buttons need those checks, so the base class should accept and forward them.

Right now MouseMoveChangeImageTabBase has a constructor that takes only the addTabAction and removeTabAction WeakActions of TreeViewTabProviderWithAddRemove and passes them to base. The base it calls probably also has a four-argument overload that takes WeakFunc<bool> canAddTab and canRemoveTab, but this class does not expose it. A derived tab that needs to enable or disable its add/remove buttons therefore has no way through. I will add a matching constructor that passes all four arguments to base unchanged and leave the two-action constructor as it is, so existing callers keep compiling.

The body stays empty, like the existing overloads. As the doc comment says, derived constructors still call SetDefaultImages after setting BaseImagePath and BaseImageName.

I still need to check that the base overload really exists with that signature. Tests should pin down two things. First, image paths resolve per host type and material, for example the ImagesM and ImagesFloorWood folders. Second, mouse enter and leave swap the images for a UiGroupCaption and then restore the originals.